In an online game, pressing "next level" posts the score first. When the server answers with an error (for example, an expired session), the message never appears on the in-game screen, so the player gets no feedback. Server errors during play should appear in the game's own dialog.

The score-posting coroutines in NetworkGameController and LevelManager report failures through GUIManagerMenu.CurrentGuiManager. That is the menu's GUI manager, which probably is not the one on screen during play, so the error is lost. Those calls need to go through GUIGameManager.CurrentGuiManager instead. In this scene-building host file, the roots are created in a set order. GUIGame already comes before the gamecontroller root, because NetworkGameController asks GUIGameManager for the loading screen.

NetworkGameController also asks LevelManager, when online, to have the other players load the level. Today the levelmanager root is created after gamecontroller, so LevelManager is probably not ready when that request comes in. I'll create levelmanager just before gamecontroller and add a comment explaining why, as the GUIGame root already has. The test should cover this path: set currentid_session to "expired", call BTNextLevel_OnClick, run two frames, then assert that GUIGame/frmDialogSingleMessage/lmessage contains "Error Id" and that Engine.Errors stays at 0.